The messaging service stub and many other classes across the codebase carry summary comments that restate in prose what the code already says. In this stub, for example, comments explain that the protocol has no name and that latency is never measured, right beside one-line members that show exactly that. Such prose tends to drift from the code and adds reading noise. The wanted outcome is the same stub with these explanatory comments gone and its runtime behaviour unchanged, consistent with the other classes getting the same treatment.

RenvatraMessagingServiceStub is the service for a build with no messaging channel. Connect ends failed, with NoChannelReason as the stated reason. ProtocolName is an empty string and Latency is null. FromMessagingConnected hands back the task of a fresh TaskCompletionSource that nothing ever completes. FromMessagingDisconnected completes at the next Disconnect or Dispose. SubscriptionsOnlyMessenger accepts subscriptions and keeps none. Every one of these facts is also written out in a summary comment, so each is stated twice, and the comments can fall out of step with the code.

I only take the comments out: the class summary, the notes on ProtocolName, Latency, FromMessagingConnected and FromMessagingDisconnected, and the one on the nested messenger. I leave NoChannelReason exactly as it is. It looks like a comment, but it is a runtime message that callers probably see in the failed connect result. The same cleanup runs through other classes, so I follow the same rule there: remove the summaries and line comments, and touch no code. I don't rewrite the comments more briefly, because the member bodies already say what they would say.

One thing still needs a look. If the project builds XML documentation and treats missing-comment warnings as errors, removing summaries from public members could break the build. Nothing about behaviour should change. The existing tests should still show that Connect fails, that FromMessagingConnected stays pending after Connect, and that Disconnect or Dispose completes FromMessagingDisconnected.